The reworked CCA/CCX device-activation screen is controlled by several different feature flags scattered across the activation code. As a result, parts of the screen can switch on while others stay off. One flag should control the entire experience so it toggles consistently.

In this file, the activation-choice class overrides Description so that code 2 shows the DS10629_Devices_QSDevices label whenever ShowDevicesOrQSDevices is on. The flag is read on every get. The same new screen is also gated elsewhere under other names: CCA_CCX_ASSIGNMENT_SCREEN, QrCcaCcxDeviceActivationChangesOct24, SsrccaActivationFeatureFlag, CcaAndCcxDeviceActivation, ShowNewCcaCcxDeviceActivationScreen and EPM_ADD_OBLANIA_SUPPORT_FOR_CCX_PRO. With mismatched flags, the label could say "Devices/QS Devices" while the action list still keeps ActivateOblaniaDevices. I plan to switch every one of these to a single NewCcaCcxDeviceActivationScreen flag. Keeping the old flags and checking them together would leave the same split states in place.

Here the change is only the flag name plus the header comment that mentions it. The per-get read stays. The screen builder has to move in step, because its left and details regions must key to the same action. I also need to update the action-list filters, and check that the old enum members are removed or left unused. A test should flip the one flag and confirm that the code 2 label, the registered tabs and the action list all change together.